On the roulette minigame, if a player starts an auto spin and leaves the screen after the first spin, the auto spin carries on by itself the next time they enter the roulette. Each of those extra spins costs cash the player never asked to spend on that visit. Entering the roulette should always start idle, so that only the spins the player actually pays for happen.

PhaseMinigameRullet tracks the auto spins still to run in m_remainSpinCount. Clicking btnAutoSpin sets it, and each finished spin probably decrements it and fires the next one. LeavePhase does not clear it, and EnterPhase goes straight from setting up the panels and the back button into PlayReady. So the leftover count survives the round trip, and the ready/spin cycle most likely picks it up again and starts charging. I will zero m_remainSpinCount in EnterPhase just before PlayReady. I could clear it in LeavePhase instead, or in the back-button handler, but there may be several exit paths and I would have to check each one. Resetting on entry covers all of them and makes entry the single point where a visit's state is defined. Whether anything already queued from the old visit could still fire after re-entry is worth a look in the spin-reply flow.

In the test I also need RouletteInfoManager loaded in the fixture setup, so that NeedCash and the roulette data exist. The test gives both the server account and AccountManager 15 cash, enters the phase, clicks auto spin, leaves and re-enters, then pumps up to 300 frames. It asserts the server balance dropped by exactly one NeedCash: the first spin is paid and no later spin is charged.